The car-item collection in the reports code stores its entries as plain objects, so every read needs a cast back to bbCarItem and wrong types can get in unnoticed. It should hold bbCarItem entries in a strongly typed way, so that callers and the summing logic work without casts.

Today the collection's Add(bbCarItem) hands the item to the base as an object, and the length-summing method reads entries through the indexer and casts each one back to bbCarItem before comparing Type, Cas_od and Cas_do and adding Length. That tells me the base class is an untyped list, probably an ArrayList. The casts are noise, and nothing stops a non-bbCarItem from slipping in through the base's own Add, which would only fail later at a cast. I'll move the class onto a generic base over bbCarItem so the indexer returns the item type directly. Then the casts, and the explicit object upcast in Add, can go.

Keeping the wrapper Add means the sort and SetValues calls still run after each insert. With a generic list, Sort probably still relies on bbCarItem implementing IComparable; I need to confirm it does, ideally the generic form. Other files that cast items from this collection or rely on ArrayList-only members still need a look. A test should check that the length sum for a given type and time window is the same as before, including the inclusive >= and <= bounds, and that items stay sorted after each Add.